Several joypad-driven scripts have no tests: the multi-touch readout, the pilot animation control, the left/right, back/forward and jump movers, the fire scaling, the engine sound, the orientation-dependent controls and camera height, and the two FPS displays. Their timing is easy to break without anyone noticing, especially the three-second start-up delay and the rule that a key and an on-screen button can each add a step. I want this behaviour covered by tests that drive the engine host frame by frame. The shared button helper should also work for scripts that declare only some of the five buttons.

The joypad tests build five on-screen buttons through a helper that is generic over the script type. It sets each button field with typeof(T).GetField(name).SetValue. That works only when T is known at compile time and every script declares all five fields: up, down, left, right and fire. If a field is missing, GetField returns null and the helper throws. The movers I want to cover probably declare only the buttons they react to, so the helper has to tolerate missing fields.

I also want one theory to cover three mover scripts, passed in as System.Type. With the type known only at run time, the only handle I get is the Component returned by GetComponent(script), so a generic T would just be Component and its GetField would find nothing. I could call the generic helper through MakeGenericMethod, but that is noisy. Instead the helper takes a plain Component, reflects on script.GetType(), and uses ?.SetValue to skip fields the script lacks. Existing call sites that pass concrete scripts compile unchanged and still get every field set. In the mover theory I read the specific button back through script.GetField(buttonField), which still needs that field to exist. That is a fair requirement, because the theory names the button the script responds to.

Timing is the part most likely to drift, so the three-second tests step with a fixed 0.1 s delta. After 29 frames (2.9 s) nothing has happened yet, and after two more the script is live. For the movers I hold both key and button through the dead period and assert the position is still zero, then release and run three more frames to confirm nothing was queued. After that one frame with the key held gives one step. Then, after two idle frames, one frame with key and button held together brings the total to three steps, which shows the two inputs add separately. The steps are tenths and sums of tenths in floats, so I compare with a small tolerance through AssertNear rather than exact equality.

The other scripts get equally specific checks. Two touches at (100, 50) and (300, 200) must appear as text, move the first two x cubes to local x of -140 and 60, and colour them red while the unused third cube stays white; Linq's Select keeps the text comparison to one line. The animation control must show idle for three seconds, then back for the left key, fwd while the right button is enlarged, and idle again. Fire scaling must wait three seconds, follow space, and also follow the enlarged fire button. The engine sound should be silent until space is held.

For the rotation control, the controls in portrait must have their renderers disabled, and the camera must stay at y 5 early on. It must drop to 1.68 after roughly two hundred frames, and it must return to 5 with the controls showing once the orientation is LandscapeRight. I pin only frame counts that are multiples of 26, matching what the test expects of the script's cadence.

The two FPS scripts differ only in what they blank the screen to: an empty string for one and a newline for the other. So the theory checks that with troubleshooting on, a 0.02 s frame shows "FPS: 50" and keeps rewriting it. With troubleshooting off, the text is cleared once, and a value written afterwards stays untouched.